The plug-in has HUD settings for position and scale, but it draws nothing on screen. Players cannot see whether the fog is waiting or rising, how far away it is, when it will arrive, how fast it moves, or which biome comes next. We want a HUD that shows this, stays inside small screens, and can be covered by tests.

The file I am editing is the shared test scene base. Its Dispose resets the things the plug-in reads between tests: it unpatches Harmony and resets PhotonNetwork.Time, Ascents.currentAscent and the language. The plug-in is about to build a HUD canvas with a panel of TMP texts. Tests need a short way to read those texts, so I add a HudTexts helper. It collects every active TMP_Text under every active Canvas in the scene. That is simpler than reaching into private plug-in fields, and it checks what is really rendered, in on-screen order.

One HUD test shrinks Screen.width and Screen.height to check that a large UI Scale is clamped so the panel fits the canvas. If the screen size is not restored, later tests would lay out against 400×300. So Dispose sets the size back to 1920×1080, which I assume is the default the scene starts with. I still need to check that assumption. I also need to add the System.Linq, System.Collections.Generic and TMPro usings.